When an LZMA stream declares an unknown size, the decoder quietly stops once output reaches the caller's maximum. The result is cut-off data that looks like success. Instead, a stream with an unknown size should decode all the way to its end marker. If it produces more than the maximum, it should fail with the usual LZMA size error, so oversized input is reported rather than silently truncated. Known-size streams should behave as they do now.

Today, when the header size is -1, `conhecido` is false and `tam` is set to `max`. Both the main `while (saida.Count < tam)` loop and the match-copy loop stop at `tam`. So an unknown-size stream longer than `max` just ends at `max` bytes with no error, and the end marker is never read. The final check only applies when `conhecido` is true, so nothing flags the cut. The comments in the entry point and in `Rodar` even describe this as intended, and I need to rewrite them.

I want the unknown-size path to keep decoding until the end marker, which is probably the existing break inside the loop. The loop condition becomes `!conhecido || saida.Count < tam`, and the match copy uses the same condition. To enforce the limit, I check `saida.Count > tam` at the top of each iteration and throw `ErroLzma`. I check at the top rather than inside the copy loop because a literal or a match can push the count past `max`. The next iteration then throws before it could read an end marker, so overshooting output is never returned. The overshoot is at most one match length, so memory stays bounded. Output of exactly `max` bytes followed by the end marker still succeeds. For known sizes the new check can never fire, because the loop still runs only while the count is below `tam`, and the mid-match cut stays. Tests should cover an unknown-size stream of exactly `max` bytes succeeding, one byte past `max` throwing, and an unchanged known-size case.